The impacted-elements manager no longer builds against the reworked data model and query enums. Branches are now A, B and Base. Query modes are Element and Diagram. The diagram modes describe what they show: diagrams only, or diagrams with their impacted elements. Branch element slots are no longer typed as named elements. The manager should compile again and behave as before: same default diagram mode, same branch-A-only exclusion, and sub-element queries only in the combined diagram mode. The filter for non-shared elements should match connector ends only, because the current condition matches far too broadly.

Right now the manager uses the old vocabulary throughout. GetQueriedDiagrams, GetImpactedDiagramsBySearchQuery and EvaluateChangedEntryQueryMatches all default to ImpactedDiagramsMode.Separate. The element path passes Separate explicitly. The query setup forces elementsQuery.Mode to QueryMode.ElementAssociated and diagramsQuery.Mode to QueryMode.DiagramAssociated. mQueryForSubElements is true only for DiagramAssociated combined with ImpactedDiagramsMode.Together. The controller and view-model code that go along with this are moving to QueryMode.Element and QueryMode.Diagram, to Branch.A, B and Base, and to DiffState.Nonexistence, so this file has to follow or the build breaks.

Most of this is a mapping with no change in behaviour. Separate becomes ShowDiagramsOnly, Together becomes ShowDiagramsWithImpactedElements, ElementAssociated becomes Element and DiagramAssociated becomes Diagram. I keep every default pointing at the "diagrams only" mode so callers that leave out the argument get what they got before. The sub-element condition keeps its shape: it requires the Diagram query mode and the combined diagram mode. I won't add aliases for the old names, because the enums they belonged to are being changed across the code anyway.

IsExcludedFromTreesOnlyBranchAChange tests branch A's diff state for DiffState.BranchChange while ShowOnlyBranchA is set. The controller is replacing LocalOnly with Nonexistence, so the state this check wants is probably Nonexistence now. I'll switch the flag to that. Before trusting it, I want to confirm what Nonexistence means in the reworked DiffState, since this check decides which entries drop out of the trees.

IsFilteredForNonSharedElements needs more than a rename. The current pattern, mme is IMyAssociationNavigableEnd || mme is IMyConnectorEnd or IMyNamedElement, parses the last part as "is IMyConnectorEnd or IMyNamedElement". That means any named element in any branch slot makes the entry filtered, which is almost certainly wrong. The intent is to catch connector ends, so I'll narrow the check to IMyConnectorEnd. Association navigable ends will no longer be caught unless they also implement IMyConnectorEnd. I should check how the two types relate and see which entries this filter used to hide, because some trees will now show more.

In the visibility walk, mergeEntry.Elements[branch] used to be assigned straight to an IMyNamedElement. The branch slots now appear to hold a more general type; the parent lookup elsewhere moves from Owner to ParentObject. So I'll cast with as IMyNamedElement. That can yield null in two cases: the branch has no element, or its element isn't a named element. I need to read the code after the cast in that method and make sure a null mme falls into the "contributes nothing" path instead of being dereferenced. The comment there says entries outside the tree set contribute nothing and get no count of their own.

Tests should pin down several things. The default diagram mode returns diagrams without sub-elements. Sub-element querying happens only for Diagram queries in ShowDiagramsWithImpactedElements mode. With ShowOnlyBranchA on, an entry whose branch-A state carries Nonexistence is excluded. Only connector-end entries are treated as non-shared, while ordinary named elements are not. And an entry whose branch slot holds a non-named element, or nothing at all, goes through the visibility computation without failing.